A condition passed to a list query can only say "field equals value". When a definition file gives an array for a field, for example a status that may be either "pasif" or "aktif", the list is handled as one plain value and nothing useful matches. A list value should mean "any of these", and an empty list should match no rows.

Right now KosulEkle runs each key/value pair of the Kosul through a switch. Null becomes "__bos", a bool becomes "1" or "0", and anything else goes through Cevir.Metin. It then calls FiltreEkle with esitlik set. A List<object?>, which is what an array read from tanim.json probably becomes, falls into the last case and is turned into a single text value, so the filter is wrong. I'll move the scalar conversion into PanoMotoru.KosulDegeri so single values and list items are converted the same way. Strings are IEnumerable, so I have to exclude them on purpose or every word would be split into characters.

For a list, I want to reuse FiltreEkle rather than copy its per-field SQL logic. So I note the count of _parcalar, add one filter per item, take the new fragments off again, and put them back as a single parenthesised OR. If the list is empty I add "1 = 0", which matches Motor.KosulTutar. I also check whether the list was empty, because if items produce no fragments I shouldn't add anything. The test should cover a two-value status list combined with another equality, and an empty list returning nothing.